The settings panel for the DMX-to-control block still asks its block for parameters under the old, block-specific ParameterType names: DmxToControlChanNum, ControlLevelMax and ControlLevelMin. The parameter type names are being consolidated into shared generic names across the parameter panels, so these lookups need to match the new naming. Otherwise the panel falls out of step with the other panels and with the block definitions. The panel should still show the same three settings (channel number, maximum level, minimum level) with their labels and controls, and its appearance should not change.

Right now the panel's constructor gets three parameters from the block with GetParameter, keyed by DmxToControlChanNum, ControlLevelMax and ControlLevelMin. It then builds a ParameterCanvasLabelControl and a combo box for each, moving LabelLocation and ControlLocation along X as it goes. The parameter type naming is being unified across the panels. The DMX-to-logic panel is moving to DmxChanNum and DmxChanValue, and the analog input panel is moving to LevelMax and LevelMin. This panel has to use the same vocabulary: DmxChanNum for the channel, and LevelMax and LevelMin for the range. If the block definitions register parameters under the new types and this panel keeps the old ones, the lookups probably return nothing useful, and GetDescription or GetPanelDescription would then fail at construction.

I am only swapping the enum keys and leaving the layout and control wiring alone. Adding a mapping layer or keeping aliases for the old names would leave two vocabularies side by side, and the aim is to have one. While I'm in the file I'm renaming the local ParameterCanvasLabelControl variable from label to labelControl, to match the sibling panels. It is reused for all three labels, so every assignment and every ParameterControls.Add call has to change together. The using for BravaNor.MatrixGUI.Libraries appears unneeded here, so I'm dropping it, but I'll build to confirm nothing in this file still depends on it.

Beyond this file, the ParameterType enum and the DMX-to-control block's parameter registration need to use DmxChanNum, LevelMax and LevelMin, and I still need to check them. I also need to make sure that LevelMax and LevelMin, now shared with the analog input block, don't pick up a different range or description that would change what this panel shows. A test should open the panel for a DMX-to-control block and confirm that all three parameters resolve to non-null values. It should also confirm that the label texts and combo value ranges match what the panel showed before.